The command factory has misspelled names. The local variable in the multi-motor move builders is spelled "stepmotorCommand", while the codebase says "StepMotor". A parameter of CreateAcceleratedMoveCommand is spelled "frequensy". This is part of a wider cleanup of misspelled and unclear identifiers across the project. It should make the code easier to read and search, and it must not change behaviour.

In the factory, the constant-move and accelerated-move builders loop over the data items. Each iteration builds a per-motor command into a local named stepmotorCommand and adds it to a MultiCommand. CreateAcceleratedMoveCommand takes a ushort parameter spelled frequensy and passes it through to AcceleratedMoveNumberOfStepsCommand. The logic is fine; the names are not. stepmotorCommand breaks the StepMotor casing used by GetStepMotor and the types. frequensy is a typo, and the next method, CreateMoveToSensorCommand, already spells its parameter frequency. I rename the local to stepMotorCommand and the parameter to frequency, and I only rename — I don't restructure anything.

The one edge case is the parameter rename. C# callers that use named arguments (frequensy:) would stop compiling, so I should search the project for that before renaming. Positional callers are unaffected. The local is private to each loop, so renaming it carries no risk. Related renames elsewhere in the cleanup (the deceleration match, stopwatches, display-name and motor helpers) change no logic either. Existing tests of the command factory and parsers should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.